The product cost report runs a second query alongside the main detail query, but that second query returns the same per-item, per-SKU rows with item, SKU, category, UOM and cost-analysis details. It gives no overall figures. Users want totals for the selected products: material cost, material process cost, material charges cost, material revenue, material total cost, total cost, process cost split into in-house and subcontract, charges cost and revenue. They should not have to add these up by hand, and the totals must respect the same joins and filters as the detail list.

Two queries are built here. The first, Sql, returns the detail rows. The second, Sql1, currently selects the same kind of row from MPRODUCTCOST with its joins. It takes item and SKU codes and names from b and c, the cost analysis code and id from d, the UOM code, ProductionQty from bom and the category code and name. It also splits PROCESSCOST into ProcessInhouse and ProcessSubcontract, using routing.LOCATIONTYPE 0 and 1 from the VWRouting join. That makes Sql1 a second detail listing when what is needed is a single set of totals.

I will turn Sql1 into a pure aggregate. Every selected column becomes a SUM over the cost columns, and the two CASE expressions are wrapped in SUM, so the in-house and subcontract split survives as totals. I will drop the descriptive columns entirely rather than add a GROUP BY. With only aggregates in the select list, SQL produces one row over whatever the FROM, joins and filters leave. That is the grand total the report wants. Grouping by item or category would just bring back many rows. The aliases get a Total prefix (TotalMaterialCost, TotalProcessInhouse and so on) so they cannot be confused with the detail fields.

The FROM clause and its joins stay as they are, so the totals follow exactly the rows the detail query would cover. One caveat: if the VWRouting join, or another outer join, matches more than one row per cost record, the sums will count that cost more than once. The detail rows would already show that duplication, but in a total it is easy to miss, so I need to check how unique those joins are. I also need to check the rest of Sql1 after the FROM. Any ORDER BY or GROUP BY that still names the dropped columns would make the aggregate query fail.

Whatever reads the Sql1 result probably still maps ItemId, SKUCode and the other old columns, so that mapping has to move to the new Total aliases. A test should pin down three things for a known data set. The query returns a single row. Each Total column equals the sum of the matching column in the detail result. TotalProcessInhouse plus TotalProcessSubcontract equals TotalProcessCost only when every routing has LOCATIONTYPE 0 or 1.